The guide system breaks in several places once a guide reaches its end, or when targets are unregistered. Removing one target from a container throws away every other target still registered there. Advancing past the final step sends notifications for a step that no longer exists. Finishing a guide when there is no current step can fail. The guide should end cleanly, and the remaining targets should stay available.

Right now, the target-removal routine takes a target out of m_guideTargetMap[containerName] and then removes the whole container entry without any condition. The comment says this happens even when other targets remain. So any other GuideTarget in that container can't be found through getGuideTarget afterwards. I'll keep the container and remove it only when its Count is zero or less. In the step-advance handler, the code sends the end noti, increments m_currentGuide.currentStep, and then calls getStartNoti on the same currentStep local. That local is the old step, so its start noti goes out again, and nothing checks whether a step follows. I'll read the new step with m_currentGuide.getCurrentStep() and send its start noti only when it is not null.

The guide-clear path calls onGuideVisualComplete(currentStep) even when currentStep may be null. I'll pass a second flag, currentStep == null, so that function knows no step remains. I still need to check how its signature and body handle the flag and the null. Inside it, step.skipFindPath() would dereference null, so the guard becomes step == null || !step.skipFindPath(). With no step, path finding still resumes. Tests should cover removing one of two targets, where the other still resolves and the container goes away after the last removal. They should also cover advancing from the final step and clearing a guide with no current step, with no exception and TRY_RESUME_PATH_FIND still sent.